In the push-notification test, when init, subscribe or unsubscribe fails, the test just spins in its wait until it gives up, and the report never says which call failed or why. A failed call should make the test fail at once, naming the call and its error message.

Right now the test waits on a single condition before asserting anything. That condition requires init, subscribe and unsubscribe to be finished and also requires listener.Message to be non-null. If any call fails, no message probably ever arrives, so Frames.Until keeps spinning until it runs out. The later Assert.True on the three Success flags is never reached. Even when it is reached, it folds all three into one boolean and loses each ErrorMessage.

I want to split the wait into two. The first waits only for the three calls to finish. Then Assert.All checks each one, passing t.ErrorMessage as the failure text, so a bad subscribe says what went wrong. The second wait, for listener.Message, runs only after the calls are known to have succeeded. The assertions on "screen" being "garden" and "count" being "2" stay as they are. In a passing run the test should pass just as before. A failing call should fail fast, naming the call that failed.